In the rebuilt menu and tutorial scenes several pieces are missing or wired wrong. The slot machine cannot complete a spin and pay out. The crew list's scroll view is not tied to its panel. The player profile popup has no crew card slots. The Godfather tutorial never starts after the third battle. Tutorial popups cannot be dismissed. Returning to the menu creates another audio manager each time. The friend-invite logic lives in a popup rather than with the menu's controllers. The menu should behave like the game so the slots, safes, shop and green-chip flows can be tested end to end.

Today the menu builder creates the slots object with only an AudioSource and Slots5Reels. A spin needs more than that. The win animation, the five-reel reward provider, the win summary and the win particles are all separate components, and Slots5Reels probably looks them up on its own object. I will add them to that object ahead of Slots5Reels, so they exist by the time it wakes. A test that calls SetMaxBet and then OnSpin repeatedly should then see the spin finish and the player's green chips, cash, chips and safes change. FreeGreenChipsTracker belongs with the slots page rather than the generic controllers root, so I will move it onto SlotsBG.

The crew page is built as two unrelated objects, a ScrollRectEx and a CrewPanel beneath its viewport, with nothing joining them. I will keep references to both and set crewPanel.crewScrollRect and crewScroll.content to each other. The creation order that the comment about the global "ViewPort/CrewPanel" lookup depends on stays as it is. The profile popup also needs its crew grid. I will put that in a small MakeMenuPopups helper that adds eight Image cards under PlayerProfilePopup/CrewGrid, called before PopupController is added so the controller sees them.

Audio is rebuilt on every menu load. Because AudioManager keeps itself across loads, each later copy just destroys itself, which wastes work and may disturb the music on the way. I will move the music and sound table setup into a MakeAudioManager helper and call it only when AudioManager.Instance is missing, activating it on its own. The rest of the menu activates as before, followed by the SetupMenu coroutine. The friend-invite reward is currently built as a popup of type FriendsInvite. I will drop that entry and put FriendsInvite on MenuControllers next to FriendsInviteInstallCheck.

For the tutorial, FtueFlow will now ask for "ftue_godfather" once Battle3 is done and Godfather is not. LoadScene therefore needs a case that builds the tutorial with FtueGodfather. MakeTutorial currently creates hidden FtuePopups and assigns their ids in a second pass, and nothing ever closes them. I will set popupId when each popup is made. Each popup also gets a Button whose click hides it. The one named DelayBlocker gets an autoDisableTimer of 1.5 so it clears itself, and every other popup gets -1. The id-to-name conversion stays untouched, so existing tutorial lookups by name still match.

Two smaller cleanups follow the same idea of setting values at creation. In the battle scene, the crowns collect team and headquarters in a list and apply them only after the MatchController root exists. I will set crown.team and crown.headquarters right after Make, using i == 0 rather than the name prefix. This is probably before anything reads them, since activation comes later. In LoadScene the additive check sits inside the loop, yet FindObjectsOfType still walks every transform on additive loads. Iterating an empty array when additive skips that scan, and non-additive loads keep the same root-object, non-DontDestroyOnLoad filter.

The edge cases to watch: a second menu load should leave exactly one AudioManager, and an additive tutorial load must not deactivate the menu. Tapping a tutorial popup closes it. Tests should pin slot spins producing answers and balance changes, the Godfather tutorial loading after Battle3, and crew scrolling having its content set.